The wrapper methods in BasePlayer and the other generated wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. That no longer matches the invoke signature, which now takes the exception pointer as an `out` parameter, so these wrappers do not compile against it. All of them need to work with the current signature so that native exceptions still come back and get rethrown.

Right now BasePlayer.PositionUpdate and the BasePlayer constructor each set IntPtr exception to IntPtr.Zero. They pass null args and call il2cpp_runtime_invoke with `ref exception`, then hand the result to Il2CppException.RaiseExceptionIfNecessary. The invoke parameter is now an out parameter, so `ref` at the call site is wrong. The smallest fix is to change `ref` to `out` at each call and keep everything else the same.

I could also drop the IntPtr.Zero initializer, since an out argument does not need one. I'll keep it so these wrappers look like their siblings and the change stays mechanical. The same edit probably has to go into every generated wrapper that calls il2cpp_runtime_invoke: CtrlPlayer, UIResourcesLoader, CCC, AbyssCheckInBag, PlatyerSettings and any others. Any call left on `ref` will fail to build, so searching the whole project for `ref` in these invoke calls is the check. A test should confirm that a native exception thrown in PositionUpdate or the constructor is still raised as a managed exception, and that a normal call does not throw.